On the payroll company setup page, the company e-mail doesn't round-trip. Saving a new or edited company stores the contact person's e-mail as the company's EMAILADDRESS, even though the page loads that field into the company e-mail box. When a company is opened, the country dropdown shows the wrong country: the currently selected entry's label gets overwritten with the stored value, so the list now holds a mislabelled item. Also, when an error occurs during save, the open database transaction is left hanging. Saving and loading should agree, the correct country should be selected, and a failed save should be undone cleanly.

Today the company setup page builds a column list for both the insert path and the update path. In both, EMAILADDRESS is filled from txtContactPersonEmail. The load routine, though, reads EMAILADDRESS back into txtComSetupEmail, and a comment there even flags the mismatch. So whatever a user types in the company e-mail box is thrown away on save, and the contact person's address overwrites the company address. Reopening the record then shows the contact e-mail in the company box. The fix is to read txtComSetupEmail in both places, so load and save use the same control. I'll update both comments to match, since the one on the load side is now about a problem that no longer exists.

The country dropdown has a different bug. The load code assigns to ddlCountry.SelectedItem.Text. That renames whatever item happens to be selected, usually the first, to the stored country name. It never changes the selection. The user sees the right text, but the value behind it belongs to another country, and saving afterwards would probably write that wrong value. I'll look up the item with Items.FindByText using the trimmed stored country and set SelectedValue to that item's value. I'm choosing FindByText over FindByValue because the old code wrote the stored value into the item text and the stored COUNTRY column appears to hold the display name. I should still confirm how the dropdown is bound and what the save path writes for COUNTRY. If it turns out to store a code, the lookup should match on value instead.

For the country edge case: if the stored country isn't in the list (an old record, a renamed country, an empty string), FindByText returns null. The old code would have quietly renamed an item in that case. I'll leave the selection alone instead of inventing an entry, so the page doesn't throw and the list stays intact. Matching on text is exact after trimming, so case or whitespace differences inside the list items would also fall into the not-found path.

The save's catch block only reports the error through MsgBox.ErrCatch. If an exception happens after the transaction has begun, nothing rolls it back. That leaves partial writes pending and the connection in a bad state. I'll call DbConn.TransRollback() before reporting. I still need to check that TransRollback copes with being called when no transaction is open, for example when the failure happens before the transaction starts. If it doesn't, it needs a guard. The success path and its commit aren't changed.

Nothing else in this file needs to change for these fixes. txtContactPersonEmail is still used for whatever contact field it maps to elsewhere. I should check that it isn't silently dropped, meaning that some other column still carries the contact e-mail. Otherwise it is no longer saved anywhere.

Tests should cover four things. First, saving a new company with different company and contact e-mails stores the company one in EMAILADDRESS, and the same holds on update. Second, loading a company selects the list item whose text equals the stored country, with the list labels unchanged. Third, an unknown country leaves the dropdown untouched without an exception. Fourth, a forced failure mid-save leaves no partial rows committed.